Saving Ortstermin data can silently lose it. If the save fails, the form reloads from the database, where the old row is already gone, so the user's input disappears. In read-only database mode, the old row is still deleted even though nothing new is written. Both cases should keep the data intact.

Saving works in two steps. A delete command removes the existing row for @GutachtenID and @Ortstermin, then SaveData writes the new data. When the write throws, the catch block logs the error and shows a MessageBox, but execution continues into the reload, which refreshes pSaveData and the controls from the database. The old row is already deleted at that point, so the reload wipes out what the user typed. I want to return blSave straight from the catch block so the controls keep the data and the user can try saving again.

The delete also needs to respect FendaRix.GlobalData.DBReadOnlyModus. I could guard the whole delete block, but it is simpler to skip only ExecuteNonQuery and treat rowsEffected as 0, leaving the open/close flow unchanged. It is worth checking whether anything depends on rowsEffected being nonzero. A test should confirm that read-only mode leaves the row in place, and that a failed save leaves the controls' contents unchanged.